Clicking links in chat messages breaks when the link carries case-sensitive data: the whole link text is lowercased, so identifiers after the link type lose their casing. Player-name links with no explicit name also show raw link text instead of the user's actual name.

Right now the click handler strips "event:" from the link and then lowercases the entire string before checking prefixes like "card_". That lowercasing is only needed so the type prefix matches case-insensitively, but it also mangles the payload that follows, such as IDs or names. I'll lowercase only up to and including the first underscore and keep the rest as-is. If there is no underscore, IndexOf returns -1, the prefix part is empty, and the string passes through unchanged. It won't match any prefix then, which seems acceptable. A mixed-case "Card_" prefix still matches after this.

Separately, when the split link has fewer than two parts, userName falls back to linkText.linkText, which is the link id rather than a readable name. I'll look it up with m_pobjParent.GetUserName(userID) instead. That method probably lives in the parent component and may need adding or checking there. Tests should cover mixed-case payloads surviving, uppercase prefixes still matching, and the name lookup fallback.